When users check in edits from a drawing working on a local copy of enterprise features (edit set or offline mode), they get no word on how many changed features reached the enterprise database. They also cannot tell how many changes are still waiting. Both counts should be reported in the user's language, so people know whether switching back to the enterprise database is safe.

The resource accessor class only has localized lookups for things like the data-integrity warning (EditSetAndOfflineEditingDataIntegrity and its caption). Each property goes through ResourceManager.GetString with the class's Culture. The new edit set and offline editing commands (IMCHECKIN, IMCHECKINALL, and the switch back to direct update mode, which is refused while the copy holds changes not checked in) need two messages of their own. One reports a finished check-in and the other reports outstanding check-ins. Hard-coding English in the command class would break localization, so I'm adding CheckedIn and OutstandingCheckIns in the same expression-bodied style.

Both strings carry a {0} placeholder for the feature count, so callers should format them with the count rather than concatenate. The matching entries probably also have to go into the .resx file, and into any localized variants that exist, or GetString returns null. A test should check that both keys resolve to non-null text and that formatting with a count puts that count into the message.